The serial port diagnostics page has several bugs. Copying the message log includes messages that are hidden from the view. Log files are named after the port even when a config has its own name, and an unnamed config gets an empty file name. Reopening the page duplicates the port list and leaves stale connection views behind. Copy, file names and reopening should all behave correctly.

Copying builds its text from every entry in this.Messages, so lines the user has filtered out still end up on the clipboard. Filtering with ViewModel.IsShown makes the copied text match what the view shows. The file name logic has its ternary inverted. When Config.Name is set, it uses Port.PortName. When Config.Name is empty, it uses that empty name. Swapping the branches fixes this. I also use Port?.PortName so that a config with no open port does not throw and probably falls back to a null name. I should still check what the path looks like in that case.

On load, portSource has the configs from portService appended to whatever it already holds, so each reopen repeats the list. Clearing it first, right after ItemsSource is assigned and before AddRange, keeps the comment about the collection seeing every item true. On stop, the ITextHolder views are only stopped. The SerialPortConnection entries stay in portViewSource and pile up on the next load, so I remove them after stopping. I iterate over a ToList snapshot so the removal does not change the collection while it is being enumerated. Tests should cover copy with a filter active, file names for named and unnamed configs, and a load–stop–load cycle that leaves exactly one entry per config.